The ribbon's style code looks up theme background brush providers under several names: an unclear single letter `b`, `GetProvider` and `Get`. This makes the code hard to read and search. Every element should use one clearly named accessor for brush providers, and drawing should look exactly as it does today.

The style handler here picks a back brush provider from the theme for the group button. It uses `theme.BrushSet.b(...)` with `StyleBrush.GroupButtonPressed` when the button is dropped down, `GroupButtonHot` when it is hot, and `GroupButton` otherwise. The same kind of lookup appears across the ribbon under three names. `b` is used almost everywhere. The app menu pane uses `GetProvider`, and the scroll drop-down panes use `Get`. The short name tells a reader nothing, and the mix makes call sites hard to find. I want a single descriptive name, `GetBrushProvider`, and every caller moved onto it. I don't want to keep the old names as aliases, because that would keep the inconsistency alive.

This is only a rename. The branch order and the chosen `StyleBrush` values stay as they are, so no visual output should change. The brush-set type itself probably needs its method renamed, or the three variants folded into one. I still need to check whether `Get` or `GetProvider` differ in behaviour from `b` before merging them. Every call site has to move together, including the gallery, backstage, calendar, format and tab scroll code, or the build breaks. A test should confirm that each state still resolves to the same provider as before.